When a new interface configuration is created for a channel manager or hotel software, its default password (sKennwort) is just the creation time formatted as "ddMMyyHHmm". Anyone who knows roughly when it was set up can reproduce it. New defaults should be random instead, in every such interface.

Right now, when no stored record exists, the default object is built with Id = Guid.Empty and bAktiv = false, and sKennwort is filled from dZeitstempel.ToString("ddMMyyHHmm"). That makes the password a function of the creation timestamp, not a random value. The same pattern repeats in the other sending-system classes, including Hogasys, Spider, Casablanca, RateTiger, Bridetec, Parityrate, Figaro and Gastrodat, each with its own date variable. They all need the same fix.

I fill five bytes from RandomNumberGenerator and turn them into hex with BitConverter.ToString, stripping the dashes. That gives exactly ten characters, the same length as the old "ddMMyyHHmm" string, so the stored length and any length checks elsewhere probably still fit. The output is uppercase hex only, so there are no odd characters. I don't use System.Random, because it is not meant for credentials.

Only the newly created default changes. Records that already exist keep their passwords. Once this path no longer uses dZeitstempel, I need to check whether anything else still reads it. A test should confirm the new password is ten hex characters, that two creations give different values, and that the value no longer matches the timestamp format.